The fort view script still carries two `using` aliases, `UnityVector2` and `UnityVector3`, that point straight at `UnityEngine.Vector2` and `UnityEngine.Vector3`. The rest of the script uses these aliases throughout: for star icon scaling, for building the area circle, for the pool `Pop` call, and for setting the border depth. The aliases add noise and make this file read differently from ordinary Unity code. I want the file to use the standard Unity vector type names directly. Behaviour should stay exactly the same: same star scale, same circle points, same border position and outline settings.

The file declares `UnityVector2` and `UnityVector3` as aliases for the `UnityEngine` vector types. The file already has `using UnityEngine;`, so the plain names `Vector2` and `Vector3` resolve to the same types. The aliases give nothing but an extra name. They probably come from a time when some other `Vector2` or `Vector3` could clash in scope. Whether any such type still exists in the project needs a check. If it does and it is visible here, plain `Vector3` would be ambiguous or would resolve to the wrong type. The file compiling cleanly after the edit will confirm this either way.

I am removing both alias directives and replacing each use with the plain type name. The uses are `localScale = one`, `right*_fort.Radius` for the circle centre, the 36-element `Vector2` array, `Rotate` around `forward` by 10 degrees, `default(Vector3)` in the pool call, and the `-31f` depth assignment. Another option is to fully qualify every use as `UnityEngine.Vector3`. That is clean too, but it is more verbose than the rest of Unity code for no gain.

`posArray[i] = center.position` still relies on the implicit `Vector3` to `Vector2` conversion. That conversion is unchanged, because the types are identical. `Quaternion` was already unaliased. Nothing else in the file, or elsewhere, has to change, because aliases are local to the file.

There is no runtime behaviour to test. The real check is that the project compiles with no ambiguous-reference errors. A quick look at a fort's border circle and stars in play would confirm they look unchanged.